The UI test suite has no coverage of file transfers. Downloading selected files and folders, uploading files picked on the device, uploading a whole folder, and cancelling a long transfer are all untested. A regression in any of these would go unnoticed. The test session also cannot drive the file and folder pickers. Its fake external storage has no Download folder and holds no local files to upload. Tests are wanted that check each transfer end to end against the served folder and local storage, including overwriting an existing download and cancelling a transfer partway.

The test harness AppSession starts the app against a temporary root. It creates the server folder and a bare external storage folder, then points EXTERNAL_STORAGE at it. ChangeTests keeps its own private Serve helper, which builds a "docs" folder holding b.txt, src/.h and src/sub/c.txt beside an empty "dst", then connects to 127.0.0.1/docs. It also keeps a private Tree helper that lists a local folder's entries, relative and ordinally sorted. Both helpers are exactly what transfer tests need, but they are locked inside ChangeTests.

I'll lift both helpers onto AppSession as public statics, named Docs and Tree, and have ChangeTests call them. A second copy in a new TransferTests would drift from the first. Docs also has to seed local content for uploads: up1.txt, up2.txt and folder/sub/y.txt on storage. Adding those files does not disturb the change tests, because they only look at the server tree. Downloads probably land in a Download folder under external storage. So the constructor should create Storage/Download rather than only Storage, which still creates Storage itself. That lets a test pre-place an old b.txt there and check that it gets overwritten.

The pickers are the harder part. Tap(string) currently resolves rows only on the main List. I'll split it into a static overload that takes any FileSystemView, and keep Tap(string) delegating to it. Pick can then tap rows in the picker. As the detail page, the picker appears to be a ContentPage whose content layout holds the FileSystemView first and a button layout second. PickerButton finds a button there by its text, such as "Select" or "Cancel", and sends the click. That layout assumption is fragile. If the picker page changes shape, these casts will throw, so the picker view should probably be checked to confirm the order holds.

The tests should pin down a few things. Downloading a selected file plus a folder reproduces the nested tree under Download and replaces the stale b.txt content. Cancelling the upload picker returns to the navigation page without touching the server. Picking two files uploads both with the right content. Pressing Select on the folder picker without choosing anything leaves the server tree unchanged. Picking "folder" uploads it recursively and lists it. The cancel test downloads a folder with many files. It waits until the loading view shows progress text, then presses cancel, and expects a single "Operation canceled" alert with the listing intact.